This plugin's code for the Vitória NFS-e web service carries leftover naming that makes it harder to read and maintain. The response-parsing routines each put the prefeitura's response into a byte buffer with a different meaningless name (Complemento-something, numbered 2, 3 and so on). The result conversion calls the source invoice "tc". One unused lookup of "Codigo" elements is left in the send-response handling. Please tidy these so the names say what they hold and dead code is gone, with no change in behaviour for any send or query operation.

Each response handler for the Vitória service does the same thing. It takes the string respostaPrefeitura, encodes it as UTF8 into a byte array, writes the bytes into a MemoryStream, rewinds the stream, and deserializes it with an XmlSerializer for the right response type. The types are EnviarLoteRpsSincronoResposta, ConsultarLoteRpsResposta, ConsultarNfseRpsResposta and ConsultarNfseFaixaResposta. The byte arrays are named ComplementoStr2Bytes, ComplementoRespostaBytes, ComplementoResposta2Bytes and ComplementoResposta3Bytes. Those names point to some "complemento" that has nothing to do with the data. The numbering is unclear and looks as if the methods need distinct names, which they don't, because each array is local to its own method.

So I'll use one name, respostaPrefeituraBytes, in all four places. It matches the source string and reads the same wherever the pattern appears. Since each declaration lives in a different method's scope, the shared name can't collide. I still need to check that no method declares that name twice or already has a variable called respostaPrefeituraBytes in the same scope. The encoding, the buffer size passed to MemoryStream, the Seek and the serializer types all stay exactly as they are. Only the identifier changes.

In the send-response handling, the code loads transmissaoResposta into an XmlDocument and builds numerolote from GetElementsByTagName("Codigo", "*"). As far as I can tell it never uses the result. The comment that follows explains that Protocolo is searched at any depth and in any namespace. That is the lookup that matters. The Codigo query is dead weight, and its name suggests a lot number, which misleads readers. I'll delete it. Before I do, I'll search the rest of that method to confirm numerolote isn't read further down, for example in an error branch that reports the L3 code from the sample SOAP fault. If it turns out to be read, it has to stay. GetElementsByTagName has no side effects on the document, so removing an unused call can't change the result.

In the conversion routine that turns a nfse_vitoria.tcCompNfse into nfsetipos.tcCompNfse, the source InfNfse is held in a local named tc. The destination next to it is already called nfseDest. Renaming tc to nfseOrig makes the pair read symmetrically in the ConverteNfse(nfseOrig, nfseDest) call. I need to make sure tc isn't used later in that block. Also, the enclosing method already has parameters called orig and dest, so nfseOrig won't shadow either of them.

I could instead pull the repeated encode-write-seek-deserialize steps into one generic helper. That would be a structural change, though, not a naming cleanup, and the request is for naming and dead code with no change in behaviour. Four small renames are easy to review. The shared name also makes a later consolidation obvious if someone wants it.

No other file needs to change. These are all private locals, so nothing outside the methods can refer to them. The code just has to compile. For tests, I'd feed the existing sample responses through each handler and check that deserialization still gives the same objects. That covers both an EnviarLoteRps response wrapped in a SOAP envelope and one without. I'd also check that the Protocolo extraction still finds its value after the Codigo lookup is gone, and that ConverteNfse still fills in the destination InfNfse fields.